The logic root interface can only create anchors that are tied to a widget container. Often a panel only needs to sit on a side of the screen, with a relative shift and perhaps a fixed pixel shift. Callers have to pass a container they don't have. Anchoring to the screen side alone should be possible.

Today the interface offers two CreateAnchor forms. One takes a side, a relative offset, a widget container and an absolute offset. The other adds an anchor name and takes the container last. Both require a UIWidget, so code that just wants a screen-side anchor has to invent a container or pass null and hope the implementation copes. I want two screen-relative overloads. One takes only the side and a relative offset. The other takes a name, the side, a relative offset and an absolute offset.

I'm adding overloads rather than relaxing the existing signatures. Call sites that pass a container keep their behaviour, and LogicRoot can route the new forms into its fuller CreateAnchor. That implementation, and any other implementers of the interface, need these members.

A test should check two things. An anchor made without a container follows the screen side. The absolute offset should move it by exactly that amount. I also want to confirm that the one-offset form behaves like a zero absolute offset.